Removing a saved advanced user filter cannot be awaited. Callers never learn when the removal finishes or whether it failed, so errors are lost and follow-up reads of the saved filters can race the removal. The removal should be awaitable, like the save method next to it.

The provider interface declares RemoveSavedAdvancedUserFilter as returning void, and the implementation is an async void method that starts by reading keys from BlobCache.UserAccount. Because it is async void, any exception escapes to the synchronization context instead of reaching the caller. Callers also cannot sequence work after it, for example reloading saved groups once the filter is gone. The neighbouring SaveAdvancedUserFilterAsync already returns a Task, so making removal return Task fits the interface. I am keeping the existing name without an Async suffix, probably so call sites need fewer edits.

Both the interface and the implementation move to Task. Every caller and any test doubles of the interface still need a look: they should await the call rather than fire and forget. A test should await the removal and then confirm the filter no longer appears among the saved groups. It should also confirm that a failure inside the removal surfaces as an exception on the awaited Task.